When a segment with negative time is skipped, the digital tracks in chart 1 are drawn against the wrong segment end and drift out of line with the analog curve. They should stay aligned with the points analog track 0 actually plots, whatever segments are skipped.

Right now `iGroup1Point` goes up once at the top of every pass of the segment loop, before any track is looked at. Inside the track loop, though, segments with negative time are skipped, except segment 0, so track 0 adds no point for them. The counter still moves on. It is meant to be the index of the last point track 0 added to chart 1's group 0, series 0. After the first skipped segment it points past the real data, and the digital tracks use it as their segment end. Every later segment is then off by one more for each skip.

The fix is to raise the counter only when track 0 actually draws the segment, inside the same condition that decides the skip. Its other raise, when track 0 adds a step point, stays as it is. Segment 0 is always drawn, so the counter still starts at 0 there. I key the raise to track 0 alone because only its points go into that series. The comment needs rewording to match. A test should use a run with one or more negative-time segments in the middle and check that each digital segment ends at the matching analog point.